When falling items are caught after the cauldron bonus game has already ended, each catch still adds points, plays the points animation, and ends the game again. Catches that arrive after the game is over should be ignored, so the final score and end state stay correct.

Right now `CollisionDetected` runs its full body on every catch. It advances the cauldron sprite stage, shows the points animation and adds `scoreGotten` to `score`. When `resultsIndex + 1 == bonusResults.Count` it calls `endGame()`. Because `resultsIndex` stops at the last entry, any catch that lands before the falling items are destroyed reuses the last result. That means extra points, extra animations, and probably repeated `endGame()` calls. The `generateIngredients` flag already tells me whether the game is still producing items. It is probably cleared when the game ends, but I still need to confirm that in `endGame` and wherever else it is set. An early return at the top of `CollisionDetected` when the flag is false is the simplest guard. I prefer it to destroying every falling item on the spot or adding a separate "ended" boolean.

The comment about `resultsIndex` no longer describes the behaviour, so I'll rewrite it to say late catches are ignored. One edge case to watch is `generateIngredients` being false before the game begins, which would swallow early catches. A test should show that a catch after the final result leaves `score` unchanged and does not call `endGame()` a second time.